Across the test suite, the same expression, a GUID cut down to eight hex characters, is written out over and over to make a unique tag for the names and subjects each test saves. Some test classes keep their own private copy of it. It should be defined once and shared, so every test builds its tag the same way and any later change happens in one place.

In the email tests, both SendDeliversTheMailToTheMailServer and SendMultiLeavesOneMailForEachAddressAndStopsAtARefusedOne build their tag inline with Guid.NewGuid().ToString("N").Substring(0, 8). The tag goes into the subject and body so that Received(tag) can pick out just this test's messages from the mail server. The same inline expression appears in the river, license, bearer-token and permission tests. StationControllerTests and ClimateControllerTests each have a private static Tag() that returns the same thing. Every copy is one more place to edit if the tag format ever changes.

Many of these tests already call TestUsers.SignIn or TestUsers.Ensure, so TestUsers is a shared helper the suite already reaches. I am putting a static Tag() there rather than lifting one of the private copies into a base class, because not every test class would inherit from it. The per-class Tag() methods go away, and every call site switches to TestUsers.Tag(). That includes the LicenseTests field initializer, which still runs once per instance, and the tags with a prefix such as "flagged-", "R" and "SD". The output stays eight hex characters, which matters for callers like the station tests that call tag.ToUpper() and search by it. No new test is needed. The existing tests, with their tags still unique, are the check.